The line number in the tokenizers' output carries over between texts. Tokenizing a second text in the same process makes it start partway through instead of at line 1. Every text should start on line 1, and the program tests should check the reported line numbers, not only the token types and values.

TokenState.linienr is probably static and is never reset, so it keeps counting across texts. The Push and Pull controller constructors both leave the shared TokenState counter as it was. A second call to LexAnalyzer_Push.ToTokens or to a new Pull LexAnalyzer then reports line numbers carried over from the earlier run. I plan to set TokenState.linienr to 1 in both TokenStateControler constructors. That is the point where a tokenization run begins, the same place the Pull controller already sets TokenState.input. This is simpler than making the state per instance. A new test runs the same two-line text twice through each tokenizer and checks that the first token has Linienr 1 on both passes.

In the program tests, Tokens currently drops the line number that follows "linienr=". I will capture it as its own group and put it in front of the type and value. The Prøvetekst expectation then needs a line number before each token, for example "1 Navn abc" and "4 Slut".